The static hook used to force EMF model implementation classes to run their static initialization has the wrong name here. Callers expect it to be named ensureInitialized, including the base EObjectImpl. Under the current name, static constructors across the model packages call a method that no longer matches the expected one. All model impl classes should expose and call the hook under that one name so initialization chains link up.

In HierarchiesImpl there is an empty public static method, EnsureClassInitialized, that other classes call to trigger its type initializer. Its static constructor, which is hidden from Java, calls org.eclipse.emf.ecore.impl.EObjectImpl.EnsureClassInitialized so the base class is set up first. The rest of the model classes are moving to the name ensureInitialized, both for their own hook and for the call into EObjectImpl, so this file has to match. If it keeps the old name, the base call probably will not resolve, and any subclass or caller using the new name will miss this class's hook.

I am renaming only. The method body stays empty and the static constructor still calls into EObjectImpl first. Visibility stays as each class has it; some siblings declare the hook protected internal, and I am not touching that. Other callers of HierarchiesImpl's hook probably need the same rename, so I should search the project for any remaining EnsureClassInitialized references. A test should load HierarchiesImpl and confirm the base class's static state is ready.